The article editor still calls old helpers that no longer fit the app. Saving a copied article should assign it a fresh code. The work-plan tab has to load from the article's code. The address-search dialog should open the way other dialogs in the app do. Together these keep the editor working after the wider move to the new API.

Right now, in the copy path, the code sets `article.ArtikelCode` to 0 when `Kopieartikel` is true and then calls `article.Save()`. What that step actually needs is a new code for the article. The comment there says the source article keeps its own code. So I'll call `AssignNextCode()` instead of `Save()`. I still need to check whether `AssignNextCode` also persists the article, or whether saving happens somewhere later.

The work-plan tab passes the whole `this.Artikel` object to `Arbeitsplan.Load`. That loader now seems to take a lightweight binding, so I'll wrap the article as `new ArticleBinding(this.Artikel.ArtikelCode)`. An unsaved article with code 0 is an edge case worth checking here. In `OnAddAddressClick`, I'll replace `DialogHost.ShowDialog` with `App.Ui.DraggableForm.ShowFormDialog`. That matches the dialog handling elsewhere, and I'll keep the `iAdressCode > 0` guard. Other files in the same move switch `InvoiceEntryForm` to `DocumentConversionForm`. A test should confirm that a copied article gets a new code while the source keeps its own, and that the work plan loads for the current code.